The editor-helper tests cover only the enum-indexed array and leave the conditional-hide attributes untested. Whether a field is shown in the inspector depends on each attribute's check against its source value, and that check behaves differently for enum flags, plain integer lists and unknown data types. The database entry types also rely on these conditions, for example to show only the fields that belong to the chosen unlock type. We want tests that pin the check's behaviour for each data type. We also want tests that confirm which fields the unlock-condition and upgrade entries show for each setting, so that a regression in either is caught.

Right now EditorHelperTests only exercises the enum-indexed list, writing through eProbe.Last and checking the length. The conditional-hide machinery runs as code too, through IsConditionMet on ConditionalHideAttribute and its int variant, so it can be tested directly without an editor. The attribute gets a source name, a data type, a set of desired values and a flag. Its decision should differ by type. EnumFlag looks like a bitwise test: 4 is part of 5 and 2 is not. Integer is plain membership. An Enum with an empty desired set never matches. An undefined type value such as 7 should never match, even when 7 is in the desired list.

I'll write a theory over those cases and build IntConditionalHideAttribute with the data type cast to int. That is probably how the attributes appear on the entry fields, so the constructor form matches real use. The unknown-type row matters because a careless fall-through would report a match.

For the database entries, checking the attributes one at a time would repeat what the theory already covers. What I want pinned is the wiring: which fields each unlock type actually exposes. So I'll reflect over the non-public instance fields and collect the ConditionalHideAttribute instances on each one. A field is shown if one of its attributes names the given source and is met for the value. The result is the sorted field names. This needs System.Linq and System.Reflection. Sorting keeps the assertions independent of declaration order.

The expectations for UnlockConditionGameDatabaseEntry are these. UnlockByDefault shows nothing. UnlockByPurchase shows price. UnlockByFlag shows databaseEntry and unlockFlag. UnlockByEmblem shows emblemAmount and levelEmblemCondition. UnlockByWorldEmblem shows emblemAmount and worldCondition. WorldSpecificUnlockByEmblem shows only emblemAmount. Some fields hang off a different source: levelCondition depends on databaseEntry being Levels. On UpgradeGameDatabaseEntry, skinType depends on skinSetting being Skinned. One edge to watch is that a field can carry several attributes keyed on different sources, and my helper filters by source name, which keeps those cases apart. If any of these expectations fails, I'll check the attribute declarations on the entry classes before assuming the test is wrong.